The GameManagerScript partial class loops over both teams with a hard-coded 2 in many places. In this file that covers the forced-move loop that pushes players within 5 m, the position value check, and the two free-kick distance checks. Sibling partial files use other bare literals for bench, referee, cheer and mascot counts. Anyone reading the code has to guess what each literal means, and changing a count means hunting down every copy. All team-count loops should use the single named team count the class already relies on, so behaviour stays identical and the code is easier to read and maintain.

In this file, four loops walk every player on the pitch with an outer bound of a literal 2 for the team index and an inner bound of GAME_TEAM_PLAYER_NUM for players. The first is the loop that forces anyone within 5 m to move. The second is the position overflow check that sets PosOverFlg. The last two are the free-kick checks that compare each player against the kicker, one using the kicker's root position and one using the "hip" bone under "root". The inner bound is already a named constant, so the outer literal is an inconsistency rather than a different rule.

The fix is to replace each team-loop literal with GAME_TEAM_NUM, matching how the player loop is written. This is part of a wider cleanup across the partial class. The other files swap 5, 3, 6 and 2 for bench, referee, cheer and mascot constants. They also swap a bench index offset of 11 for GAME_TEAM_PLAYER_NUM and a 16 for GAME_TEAM_ALL_PL_NUM. I could leave this file alone, since the values match, but the goal is consistency across every partial. GAME_TEAM_NUM must evaluate to 2 so that the loops over GmPlayerGos and GmPlayerScrs stay in bounds and do not reach group 2, which holds referees, cheer squad and mascots. I'll confirm its definition before relying on it.

Behaviour should not change at all. The skip of the kicker (StartBallTeam, MtcKickerPlNo) and the null checks stay as they are. Existing tests around kickoff repositioning and free-kick spacing should pass untouched. If anything is worth pinning down, it is a test that both teams' players get repositioned or flagged. A test asserting that GAME_TEAM_NUM equals the first dimension of GmPlayerGos would also help.